Startup reads the computer model from WMI for its VM check, but it does not keep that value anywhere. Other code cannot see it. Also, once the initial startup phase finishes, the LUI handler timer is never started, so its work never runs. The model should stay available to the rest of the bar, and the handler should begin once startup completes.

Right now Startup loops over the WMI results, puts the model into a local `model` string, calls `InitSetup.postCodeSet("VM")`, and checks for "Virtual Machine" to tag `vmbox` as Hyper-V. The value goes out of scope after that. I'm adding a public `vmModel` field on Form1, documented as Nothing when WMI could not be asked. I assign it right after the loop and before `postCodeSet`. That way any later reader sees the same string the VM check used, and WMI is not queried a second time. If the query throws before this point, the field stays Nothing, which matches its documentation.

Near the end of startup, the marquee turns into a continuous bar and the "Initial Startup Phase complete" message is logged. At that point I call `LuiHandler.Start()`, next to the size-capping code. I still need to check that `LuiHandler`'s tick behaves correctly when it runs that early, and what it needs in safe mode. A test should confirm that after startup `vmModel` matches the WMI model or is Nothing, and that `LuiHandler` is enabled.